In the customer lookup combo, the column setup passes the data field names under a "headers" label and the Vietnamese captions under a "fields" label. This makes the call misleading and easy to get wrong. Each value should be passed under a name that says what it holds: bound column names, visible captions and widths.

Right now the customer lookup's `WithColumns` call passes "Code|Name|DiaChi|DienThoai" as `headers`. Those strings match the aliases in the SQL (Code=MaKH, Name=TenKH_V, DiaChi, DienThoai), so they are really the bound column names. The Vietnamese captions go in as `fields`. The values sit in the right slots, but the labels say the opposite, which invites someone to swap them later. I'm keeping the values and widths as they are ("200|500|500|200") and only changing the argument names to `colNames`, `colHeaders` and `colWidths`. The other choice would be to swap the values under the old names, but that would break the binding.

These are named arguments, so they must match the `WithColumns` parameter names exactly. Every call site has to move together or it won't compile. The other lookup handler is being updated the same way. I still need to check any remaining callers, and the `ComboGridProvider.Names` registrations. A test should confirm the grid binds to Code/Name/DiaChi/DienThoai, shows the Vietnamese captions, and keeps the same widths.